The analytics method that records tavern hero draws names its two labels str1 and str2, so nobody can tell which one is the currency and which is the draw kind. I want them renamed for readability, with the events sent to TalkingData and TalkingDataGA left exactly as they are.

In this method of ProjectAnalytics, the first local string holds the currency label: "金币" when priceType is CurrencyType.Gold, and "元宝" for any other currency. The second holds the draw label: "十连抽" when ten is true, otherwise "单抽". The two are joined as the item name passed to TalkingData.Instance.OnPurchase, and they are added to the parameters dictionary as a key–value pair (currency as key, draw kind as value) before TalkingDataGA.OnEvent("客栈抽武将", parameters). The names str1 and str2 hide that role, and it is easy to swap them when adding to the dictionary.

I'll rename them strCurrency and strDraw. That reads better than just adding comments, and the change stays inside the method, so nothing outside it needs touching. Behaviour has to stay identical: the same concatenation order, the same dictionary key and value, the same event name. A test would record the calls to OnPurchase and OnEvent for each of the four combinations of Gold vs other currency and ten vs single draw, and check that the item names and parameters are the same as before the rename.